The image-alignment value type has opaque names: the type is `pMd1.TMdy` and its two axes are `aMdA` and `UMdM`. Readers cannot tell which field is horizontal and which is vertical. Callers should see a clearly named type with self-describing horizontal and vertical members, and behaviour should stay the same.

In this file, OnImageAlignmentChanged reads the picker's (horizontal, vertical) pair from `drdx.Bcxd()` and builds a `pMd1.TMdy` for `Controller.ImageAlignment`. The setter path casts `imageAlignment` back to `TMdy` and pushes `aMdA` and `UMdM` into `drdx.Hcxm`. The mapping of `aMdA` to horizontal and `UMdM` to vertical can only be inferred from argument order, which makes every use easy to get backwards. I want a plainly named alignment pair type whose members say Horizontal and Vertical.

This is a pure rename with no logic change. The constructor argument order (horizontal, vertical) must stay the same. The same switch applies everywhere the old type or its fields appear: the property-editor class, the default style table, the style-splitting helper `BO7W`, the image-layout code, and the static default value `RMdq`. A stale comment that still mentions `UMdM` should probably be updated too. A test should confirm that a round trip through the picker keeps horizontal and vertical in their places, and that the default alignment is unchanged.